The client predictor records predicted states but has no way to reconcile when the server's authoritative state arrives. We need to count mispredictions, re-run the still-held inputs after the acknowledged one from the server state, and leave prediction standing on the corrected result.

Today `Predictor` keeps a ring of predicted states indexed by sequence (`At`, `Record`) and can unwrap a 16-bit ack with `AckOf`. It has counters like `Reconciles`, `Mispredictions` and `Replayed`, but nothing yet drives a reconciliation. When a server state for input `ack` comes in, I compare it against what I recorded for `ack` using `TPolicy.Matches`, passing `ack + 1` as the next tick. I only do that if the ring still `Holds(ack)`, so a stale slot is never miscounted. Then I step the server state forward through each input from `ack + 1` up to, but not including, `next`, recording every step so later acks compare against corrected predictions. At the end I set `_now` and `HasPrediction`.

The input sequence doubles as the tick, so I pass `seq` to `Step`. Inputs come through `IInputSource<TInput>.TryGet` with the 16-bit sequence. If the history has rotated an input out, I stop the replay there instead of skipping it. A test should push five inputs, correct at ack 1 to X=100 with next 5, and expect 112, one misprediction, three replayed steps, and `At(4)` equal to 112.